The XML doc comments in the shared Extensions library are written in Italian. That covers CommonExtend, AssemblyInformations, and the Logger and LoggerConfig classes. Anyone who doesn't read Italian gets IntelliSense tooltips and generated docs they can't use, and the summaries don't match the English member names they describe. Please translate these summaries into plain English with the same meaning: the date format strings, the HKEY_CURRENT_USER path, the default-value behaviour, and the errori.log file name must all come through exactly. No behaviour or public surface should change.

Right now each public member in CommonExtend carries a short Italian summary. The same holds for the AssemblyInformations class, the Logger and LoggerConfig classes, and possibly other files in the library. Those summaries describe what the member does: getInformations returns the assembly version, ToStringLongStdSQL and ToStringLongITm produce the two date formats, LeftStr takes the first n characters, ToInt32 yields 0 for non-numbers, and GetKeyValue and SetKeyValue read and write string values under HKEY_CURRENT_USER. The code itself is fine. The need is purely readability for non-Italian readers of the docs.

I'll do a faithful translation of the comment text only. An alternative would be to also rename Italian identifiers such as the parameters testo, predefinito and valore, the field cartella, and the file name errori.log. That would change the public surface, though: named arguments and existing log locations depend on them, so a rename is a separate, breaking decision. Where a summary mentions a parameter, it has to keep the real name. So "returns predefinito when it is missing" stays literal, and errori.log keeps its Italian name because that is the actual file.

The details I must not distort are the literal format strings yyyy-MM-dd HH:mm:ss and dd/MM/yyyy HH:mm:ss.fff, and the registry path HKEY_CURRENT_USER\path. I also need to keep the conditions precise. LeftStr returns the whole text when it is shorter than n. ToInt32 returns 0 when the text is not a number. SetKeyValue creates the key when it is missing. ToStringLongITm is still described as the Italian form, because that is what the dd/MM ordering is. For the Logger summary I'll keep the meaning that it appends the time, version, text and exception. LoggerConfig describes the sub-folder beside the program and the version written per entry.

Since only comments change, there is no behaviour for a test to pin down. The build should still produce well-formed XML documentation with no new warnings. I'll grep the project for any remaining Italian summaries in files I haven't touched yet.